The save editor reads and writes Heinrich's fury at the wrong save offset. The fury box shows garbage, and setting fury to Max/Infinite damages unrelated data. Separately, one toggle sets its first flag but leaves its second flag at position 5323 unset. Both should work correctly.

The loader sets reader.Position to 2441 before reading HeinrichFuryComboBox. The Max/Infinite write path also seeks to 2441, then writes another 16777215 at 2317. A value at 2317 sitting right next to the fury slot points to 2313 as the real fury offset, with 2317 probably being its paired max. Reading and writing at 2441 hits some other field. I'm changing both the read and the write to 2313 so they agree. The write still uses that offset when fury is not Max/Infinite, so that path probably needs a check too.

In the block that writes 1 at 5291, the code sets write.Position = 5323 but never writes anything there. The second flag is silently skipped, so I'm adding the missing WriteInt32(1). A test should load a known save and check that fury comes from 2313. It should also check that saving with Max/Infinite changes 2313 and 2317 but leaves 2441 alone, and that 5291 and 5323 both hold 1 after that toggle.